The shared data-access helpers carry a lot of noise that makes them harder to read and raises compiler and analyser warnings. Message strings get `.ToString()` called on them, as does the Windows identity name, though both are already strings. `ReadDatabaseConfigSetting` also declares locals that do nothing: a flag that is never cleared, and a user-name lookup whose result is never used. I want this noise gone so the real logic stands out. Every thrown message, every connection string and the `dbLastDBName` bookkeeping must behave exactly as they do today.

Today every catch block in these helpers follows one pattern. It compares `Ex.Message.ToString()` (or `ex.Message.ToString()`) against the text "Server does not exist or access denied.", or in one block against the misspelt "Servoer does not exist or access denied.". On a match it throws a new `Exception("Database Connection Failed")`. Otherwise it throws a new `Exception(Ex.Message.ToString())`. `Exception.Message` is already a string, so the `.ToString()` call only returns the same string and adds clutter. The same holds for `WindowsIdentity.GetCurrent().Name.ToString()` in the per-site connection-string builders. That is the pattern I'll strip throughout: the comparisons and rethrows keep the same literals and branch structure, and only the redundant conversion goes.

`ReadDatabaseConfigSetting` has two dead pieces. `defaultFlag` is set to true and never cleared anywhere in the method, so `if (defaultFlag) dbLastDBName = DBName;` always runs once the connection string is built. I'll make that assignment unconditional. It stays in the same place, after the build, so a failure still throws before it and `dbLastDBName` keeps its old value, which lets the next call try again. I'll update the nearby comment so it no longer talks about a flag. The method also computes `idString` and `wsid` from the current Windows identity, but nothing later in the method uses `wsid`. Before deleting them I need to confirm that no branch of the MX1/CN1/IN1 hard-coding refers to `wsid`. The workstation id in the strings I can see comes from `Minono.g_strUserName`, not from this local.

One subtle difference is worth checking. Removing the identity lookup from `ReadDatabaseConfigSetting` also removes a call to `WindowsIdentity.GetCurrent()` that sat inside the try block. If that call could ever throw, the method would previously have gone to its catch. Now it won't. That call probably never fails in the normal desktop context this code runs in, and the separate builder methods still make the same call, so I'm comfortable dropping it here.

For `Message`, I also considered whether dropping `.ToString()` could change behaviour when the message is null. For a standard exception, `Message` probably never returns null, because the base class falls back to a default text. If it ever did, the old code would have thrown a NullReferenceException from inside the catch. The new code would compare safely and pass null to the constructor instead. That case is theoretical, and the simplification does not make any realistic path worse.

I'm deliberately not restructuring the error handling itself. The file already notes that the rethrow discards the original type and stack. Changing that would be a behavioural change with consequences for callers, and that belongs in its own piece of work, not in a readability pass. The same reasoning covers the other files touched alongside this one. Identical `.ToString()` removals on `Environment.CurrentDirectory`, identity names and `Replace` results, a redundant `(DateTime)` cast on `DateTime.MinValue`, and an unused `strTable` local are all pure noise removal with no behaviour change.

Tests should pin down three things that must not move. First, a failure whose message is exactly "Server does not exist or access denied." still surfaces as "Database Connection Failed". Second, any other failure surfaces with its original message text unchanged. Third, after a successful `ReadDatabaseConfigSetting` call, `dbLastDBName` equals the requested `DBName`, while a call that throws during the build leaves `dbLastDBName` at its prior value. A build with warnings enabled should also show fewer unused-variable and redundant-call diagnostics for this file.